The aggregation structure type names don't match how the structures are actually used. District levels (the default in the new-hierarchy wizard, the district commands, "Aggregatstruktur") get the district value, while names like Basis and Algorithmic each have a value of their own. Those distinct values make structures that should behave alike get handled differently. The aliases should be regrouped into the two real families, district levels and location levels, so that matching by structure type gives consistent results.

Today AggregationStructureTypes puts Normal and its aliases at 0, Districts (with Distrikte, District, Distrikt) at 1, and Locations at 2. Concrete is an alias of Normal. InputLayer is its own value, 15, and Basis and Untere point to it. Algorithmic is 17. The values don't follow the real split. The district levels the wizard creates by default and the district commands use should share a value with Normal. The location side, meaning the location data store with its position and the lower assignments, should share one with Locations. So I am moving Districts, Basis and Algorithmic onto Normal. I am moving Distrikte, District, Distrikt, InputLayer, Untere and Concrete onto Locations, and I am updating the comments to describe each group.

This means the numeric values 1, 15 and 17 disappear. Anything that stores or compares those raw integers still needs a look: persisted settings, serialized data, switch statements that list both Districts and Normal, and now duplicate case labels, which won't compile. Parsing names with Enum.Parse still works because the names remain, but ToString on an aliased value may return a different name. A test should check that each alias equals Normal or Locations as intended, and that old stored values of 1, 15 and 17 are handled or migrated.